When the API is reachable but answers with a server error, the shared GET helper still deserializes the error body as if it were the requested object. For user data, that means an error response can overwrite the local profile and preferences with empty or null values. An error status should count as a failed request, just like an unreachable server, so local data stays intact. The sync tests should cover this case.

Today the shared `Response<T>` helper runs the request and hands `Content` straight to `JsonToObject<T>` without looking at the status code. An unreachable host throws and ends up as null, which callers handle. A server that returns 500 with a JSON body such as a `Message` object gets deserialized into `T` instead. For `UserDto`, that produces a non-null object whose fields are mostly empty. The user fetch then overwrites every field, including with nulls. So a server error wipes the local name and preferences, which is exactly what the existing sync test is meant to prevent. I'll have `Response<T>` return default for any status outside 200–299, so callers keep their single "null means failed" rule. As a second guard, the user fetch will also bail out when `Preferences` is null, since a 2xx answer without the preferences that were asked for shouldn't overwrite anything either.

The existing test loops over a closed port and a wrong path. I'll add a third URL backed by an `HttpListener` that returns 500 with a JSON body for every request. I'll reuse `PushTests.ClosedApiUrl()` to get a free address. The test should still assert that local actions, lists, the FCM flag and `User.Name` ("Local") survive. The other changes in this batch, the search text escaping and the downloader queue locking, are separate fixes that don't affect this test.